The WS window-style enum has the maximize-box and minimize-box values swapped. Code that sets or tests WS.MAXIMIZEBOX actually works with the minimize box, and the other way round. Both names should carry their correct Win32 values so window styles built or checked with them behave as expected.

Right now WS.MAXIMIZEBOX is 0x00020000 and WS.MINIMIZEBOX is 0x00010000. In Win32, WS_MAXIMIZEBOX is 0x00010000 and WS_MINIMIZEBOX is 0x00020000. So any style mask that uses these names gets the wrong button, and a bit test such as (style & MAXIMIZEBOX) == MAXIMIZEBOX reports the minimize box. The fix is to swap the two values. I am not adding new names or changing any call sites, because the names are already correct and only their numbers are wrong. Other members, such as MINIMIZE at 0x00020001, are a separate question and I am leaving them alone.

The summary comment lists which names share a value, so it has to follow the swap. GROUP now shares a value with MINIMIZEBOX, and MAXIMIZEBOX now shares one with TABSTOP. I still need to confirm that GROUP and TABSTOP really hold 0x00020000 and 0x00010000. A test should check that MAXIMIZEBOX equals 0x00010000, that MINIMIZEBOX equals 0x00020000, and that each one matches its alias.